When the device's own card reader handles a payment (the driver app's reader is not used), the reader can only start payments, record aborts and pass on swiped cards. It has no way to finish a payment with its own result. The service should accept an authorised or declined result from the device's reader and treat it as a completed payment. It should reach the base, the payment totals and the driver app, just as a result the app reports does.

Today ExternalCardReader keeps the transactions handed to StartPayment in iPayments, under a lock. It counts aborts and raises CardSwiped. It never decides a payment, so a payment started on the device's own reader can only be ended by the driver app reporting a result. I want a way for the host playing the device to end the payment with a given CardStatus. The simplest way is a method that takes the most recent payment in iPayments, reading it under the same lock. If that payment is still InProgress, the method sets its Status and raises a new PaymentEnded event. If there are no payments, the last one is no longer in progress, or nobody is subscribed, it does nothing. That keeps a late or repeated end from touching a finished transaction. I raise the event outside the lock, from a copy of the delegate.

The subscriber sits beside the CardSwiped handler. It should marshal through Window.Synchroniser to CompleteExternalCardTransaction with the flag true, so the app hears of it as a passive payment. I also update the class and handler comments, which say the result is always the app's. A test should pin down that an authorised end sends EXTERNAL_CARD_PAYMENT with status, fare and gratuity, adds to the totals, and calls OnExternalCardPaymentTaken and OnPaymentTransactionEnd. It should also check that a declined end reaches the base and the app but not the totals or OnExternalCardPaymentTaken.